The monthly schedule never shows the month's quests. The server sends the main-quest target list, but the client has no handling for that packet, so the quest list stays empty and the schedule cannot present it. When the server's list arrives, the client should store it as the current quests and show it in the monthly schedule, including when the schedule is already open.

Right now PacketHandler registers handlers for MYINFO, EVENT_PRAY and the others, but nothing for P.QUEST / P.QUEST_MAINREQ. Whatever the server sends under that pair is dropped, and QuestManager.Instans.questData never reflects it. I am adding a handler in the same shape as ParserPray: make a revPck_MainQuest, fill it with packet.makeClass, and then rebuild questData. I clear the list first and then add one QuestData per entry in listTarget, setting only dwTargetIndex. Clearing matters because a repeat request would otherwise stack duplicates. After that I set FamilyData.bUpdateMainQuestReq to false. That field now defaults to true, so it probably tells the client that a fresh request is still owed.

The schedule is a second way in. NGMonthlySchedule.Init now calls monthlyQuest.SetQuest, so opening it draws whatever data is there. If the packet lands while the schedule is already open, that call will not run again. So the handler refreshes monthlyQuest only when ngMonthlySchedule is active, and skips building items for a hidden panel. The packet class, the monthlyQuest field and the FamilyData default all change together. A test should open the calendar and check that monthlyQuest lists its items by schedule type: work, rest and field prefabs.